The test suite never checks that every level loads properly. A level with a missing start text key, a wrong goal count, no houses, or missing decorations could ship unnoticed. We want one check that covers levels 1 through 59, loads each one, and confirms its intro panel and content are correct.

The existing tests in this class each load a single level through PlayLevel and exercise one behaviour, such as the intro showing goals before the clock starts. Nothing sweeps across all levels, so an untranslated "start_txt" or "goal_txt" placeholder, a bad task list, or a level without houses would only surface when someone played it. I'll loop from level 1 to 59 with pressStart false, so the StartPanel stays up. For each level I'll assert that the title reads "Level N: goals" and that the description holds no raw start_txt key. I'll count the nonzero entries in TaskManager.I.taskType and keep that count within 1 to 6, which bounds the Goal slots. Then I'll check that the Goal panel for that count has real text, and that ObjectsManager.I.housesList holds at least one house.

Checking decorations on every level would be too broad, so I'll spot-check level 55. It should have exactly two AnimatedEnvObject instances, plus an active StatueModern and an active world5_tree01. One looping test is simpler than 59 separate tests. The cost is that a failure reports only the first bad level, which is acceptable here.